The GUI screens are hard to read. This confirm popup's keyboard handler uses a vague local named `b`, and its tooltips pass a bare `2` for placement. I want the intent to be readable at a glance, with no change in behaviour, so later edits don't misread what these values mean.

HandleKeyboardEvents first asks the base class whether it consumed the key. If it did not and the screen is in ST_MAINFRAME, Escape acts as a click on btnCancel. The result is kept in a local called `b`, which says nothing about what it holds, so I'm renaming it `handled`. OnOverControl shows the yes and no tooltips with a literal `2` as the placement argument. Sibling screens are moving to a named tooltip-position constant for the same argument, so I'll use `TOOLTIP_LOWER` here too. That only works if it really equals 2 and is reachable from this class, probably through the shared GuiScreen base, which I still need to check.

This is only readability work, so the control flow, the 0/35 offsets, the string keys and the final `false` argument all stay exactly as they are. There is nothing new to test. The existing behaviour should still hold: Escape in the main frame cancels only when the base class didn't handle the key, and both tooltips appear in the same position as before.